The startup code that initializes the logger converts the configured GUI log level with a redundant intermediate cast through int before reaching ELoggerMessageType. It is noise that makes a simple conversion look suspicious. The startup call should read plainly while setting up logging exactly as it does today.

At startup, after EnableVisualStyles and SetCompatibleTextRenderingDefault, Logger.Init receives the debug path, the GUI logger level, the maximum file size and the maximum number of files, all from ResCFGWrapper. The level goes through an int first and then to ELoggerMessageType. A direct cast to ELoggerMessageType should do the same. That holds only if getGUILoggerLevel returns a numeric or char value or an enum that converts to ELoggerMessageType with an explicit cast. I still need to check its return type. If it returns something like a type with its own conversion to int only, dropping the int step could stop it compiling. Same idea as the IdentitySourceModel cast on Host that I'm removing in checkIPPortExists.

I keep the other arguments and the order of calls unchanged, so Logger.Init still runs before DataManipulator.Instance.start. The behavior should be identical. A test or manual run should confirm that each configured level value still maps to the same ELoggerMessageType as before.